The SDI notification parsing in PecRouting, and the PEC receipt reading, compute values that nothing uses: a rewritten file name, a delivery timestamp, an error text and a recipients list. They mislead anyone reading the code into expecting behaviour that never happens. They should go, with parsing results unchanged.

In PecRouting, once the payload is known to be an SDI message, the code finds IdentificativoSdI. It reads the nomeFile attribute into fileName and, when a regex matches, inserts "IT" at position 3. It also reads DataOraConsegna into data. Neither local is used afterwards; only DataOraRicezione feeds the TryParse and the receivedAt.AddDays(1) check. PecReceiptReader has the same problem: it builds result from "errore" and a recipients list from the "destinatari" elements, and neither is used. These dead computations suggest that file names are being normalised or that delivery errors are captured, and neither is true.

I considered putting the values to use instead, but nothing consumes them, and the file-name rewrite is unclear anyway. Deleting them is the honest fix. It cannot change behaviour, since no later code reads them, and the compiler will flag any reader I have missed. A regression test should pin down that SDI notifications and PEC receipts still parse to the same results, including the null return when DataOraRicezione is missing or later than a day after receipt.